The opening-balance calculation in PastelFunctions (the SUM over "Actuals_Fin" restricted to fiscal period 1) uses a filter on FiscalPeriod that the query builder does not handle as intended. Opening balances must come out right, or financial reports built on them will be wrong.

Inside the loop, OpeningBalance accumulates a SUM of balancecolumn from "Actuals_Fin". Rows are filtered by GLAccountNumber IN the matching account keys array and FiscalYear IN years, both passed as arrays. FiscalPeriod, though, gets the bare integer 1 in its In call. That breaks the pattern of the other IN filters, and In is probably declared to take an array or collection. In VB a lone integer either fails to bind to that overload or goes down a path that does not build a proper IN list. Either way the period-1 restriction is at risk.

I'll wrap the value in an array literal, {1}, so it matches the other IN calls. I won't switch to EqualsTo(1): that only works if EqualsTo accepts numbers, and I haven't checked that. I should search for other In calls given a lone scalar. A test should confirm that the generated query restricts FiscalPeriod to 1 and that the opening balance for known data comes out right.